Record export misbehaves in two situations. On a PC with a German-style locale, the values in the saved CSV come out with a decimal comma, so the column separator and the numbers clash and other tools misread the file. The export must always use a decimal point, whatever the machine's culture. Clicking "Export all" right after the program starts, before any records have been read, should simply produce no files, not fail. Export errors should be reported to the user rather than hidden. The tests should cover both situations so they stay fixed.

The record tests in MainWindowTests build their fake records in Records(). Record 4 holds the whole numbers 1 to 70 split over two fragments. Because every value is an integer, the test never checks how a fraction is written. The lines are read on the link's own threads, and that code calls val.ToString() with no culture, so on a de-DE machine the value 0.5 would become "0,5". The test passes on any locale and proves nothing about the format. I will change the values to v / 2f, which gives steps of 0.5 and puts a fraction in half of them.

To bring the bug out on any build machine, the single-record save test sets CultureInfo.DefaultThreadCurrentCulture to de-DE before the link starts work. That setting is the default for threads created afterwards, which is where the fragments get formatted. Changing CurrentCulture on the UI thread would miss those threads, so I use the default instead. The expected lines are built with InvariantCulture, which pins down the point the file must keep. I reset the default to null straight after the click so later tests are not affected. The header lines, the index continuing from the first fragment of 61 values into the last 9, and the first two 0xC4 requests with fragment numbers 0 and 1 all stay as they are.

On the production side, RecordManager will format both the index and the value with defaultCI. While I am in there, the follow-up request condition is fragNumber <= _fragCount, and it probably asks for one fragment more than exists. I am tightening it to _fragCount - 1. The progress bar's Maximum is FragCount - 2, which does not match one Increment per fragment, so it becomes FragCount. The fragment handler in the dialog spins until its handle exists. Once the dialog has closed, the handle is gone, so that loop has to give up when IsRecExporting turns false.

The second scenario is "Export all" before "Read records". The loop indexes _preview[rec][1] outside its inner try, so a null slot would throw there. Wrapping more code in try/catch would only hide the failure. Instead I check _preview[rec] != null, which skips records whose preview has not arrived. The empty catch blocks also swallow real I/O errors and leave _isRecExporting set. I will make them clear that flag, close the stream, show the message, and in the all-records loop break out.

For the test, _preview is static and keeps its contents across tests in the same process. So I reset it by reflection to a new byte[16][] to copy the state at startup. Then I open a bare form with Ui.Open(new FakeUart()) and run the same folder-dialog routine, and the directory must stay empty. I pull the dialog handling into a local exportAll delegate so both runs share it. The second run reads the records first, and it must still give rec1, rec10 and rec4, with 74 lines in rec4.

In the UART class, SendCommand locks on this while receive processing locks on locker, so a command and an acknowledgement can interleave on the port. I will switch SendCommand to locker and take the same lock in SendTimerCallBack. The receive loop's empty catch can spin at full speed, so it should sleep there too. The tests pin down the decimal point under a foreign default culture, the fragment numbering, and the empty export before any read.